The server call tests are unreliable. They poll the core's call-state array to find the new call, to see it answered and to see it hung up. They also read the CDR log file while the CDR processor may still be writing to it. Depending on timing, a test can read a slot that has moved on or been cleared, or wait for a cleared slot that never appears. The log read can hit a sharing error or catch a half-written line. The tests should follow calls the way a client does and read the log the way the log viewer does, so they pass reliably.

Today the incoming-call test waits until `c.Core.CallStArray[0]` is non-null and then takes that slot as the row. The answer/hang-up test polls `CallStArray[0].CallStatus` for "established" and treats a null slot as proof of hang-up. That ties the tests to how the core manages its array rather than to what it reports. The slot is written on another thread. By the time the test re-reads it, it may hold a different state or already be null. Waiting for null after hangup_alert is probably the worst case, because it depends on when, or whether, the core frees the slot.

So I'd rather listen to `EvtCallStateReceived`, which is how the UI learns of call states. In the first test the handler keeps the delivered `CallState`, and the wait is on that captured row. I still assert `Assert.Same(row, c.Core.CallStArray[0])`, so the array's contents are checked and not just the event. In the second test the handler keeps both the row and its `CallStatus` as a string at the moment of delivery. That lets the wait check "established" after the answer and "canceling" after the hang-up, using what the core actually announced. I still check `answ_ext` is "201", now on the captured row. Capturing the status separately matters. If the core mutates or reuses the same object, reading `row.CallStatus` later could skip past the state I'm waiting for. I keep requiring the ack together with the status, and its `Command` is still checked.

The CDR test uses `File.ReadAllText` and then `File.ReadAllLines(...).Single()`. The default open allows only other readers, so it can fail while `CDR_Processor` holds the file for writing. Waiting for "37369111222" to appear can also succeed on a partially written line. Instead I open a `FileStream` with `FileShare.ReadWrite`, the way a log viewer would. I wrap that in a small `Func<string>` so I can poll it, which needs `using System`. The wait is until the content ends with "\n", meaning the record is complete. Then I assert the trimmed content contains ";INC_PUBLIC;37369111222;201;201;answered;". Dropping `Single()` also avoids failing on an extra trailing line. The file is still deleted at the end.

The tests should pin down three things. The call row the client is handed is the one stored in the array. The statuses go alerting, then established, then canceling, the last two each paired with the right ack. A complete CDR line with the expected fields can be read without blocking the writer.